Some code in the IxnoLor add-in uses cryptic short names and leaves behind unused aliases. One example is a single-letter `S` holding the sheet description in the warning about temporary cell colors. This makes the code hard to read and maintain. I want clear, descriptive names and no dead imports, with behavior left exactly as it is.

In this file, the startup warning about temporary IxnoLor cell colors builds its text from a local named `S`. `S` holds the result of the `sheets` helper, applied to the count and names of the affected sheets. Nothing in the name says it is a readable sheet description, which is then interpolated into the message. The file also declares an `XInt` alias for `XlSheetVisibility`. I believe nothing here uses it, but I'll confirm by building before dropping it.

I'll rename `S` to `sheetList` and update its one use in the interpolated string. The message text, the `log.Debug` call and the dialog flow stay as they are. This is part of a wider naming cleanup: the comparison code also has cryptic locals such as `topi`, `co`, `f1`, `ss`/`ts` and `si`, and those get descriptive names too. Since this is purely a rename, the wanted check is that the produced message stays the same, for example for one sheet and for several sheets.